The Tellog charging test creates its in-house stay in room 101 before the export service starts, so it only shows that calls are charged to stays the service finds at startup. It never checks the common real case: a guest checks in while the service is already running, and the service has to learn of that stay from the database's change notices. I want the test to cover that case. It should prove that a call made after a stay arrives mid-run still lands on that stay's folio, and it should not pass merely because the stay was loaded at startup.

Right now the test points santral 37000 at a temporary Tellog file. In one statement it copies db/28's stay 3401 (reservation, default night and folio) into a new stay in room 101, in house on the working date. Then it runs SantralHatti.exe to write one call line for `numara`, starts `RenvivelExportService.exe SANTRAL` and polls `hrk` for a 10-unit charge on depkodid 37000 whose description contains the number. The stay already exists when the service starts, so whatever the service reads at startup covers it. The test never reaches the path where the service refreshes its view of in-house stays while it runs.

To reach that path, the stay has to appear only after the service has finished its initial load. I also need something observable that says when that load is done, instead of guessing with a sleep. The service reads the Tellog file every 50 s after it starts, so a first call can act as that marker. I write a call under a different number, `numara + "0"`, before starting the service. Then I poll `teldata` until a row with that number shows up, using the same 240 by one-second loop the test already uses. Once it is there, the service has started and processed at least one read. Only then do I insert the stay, and only then do I write the real call for `numara`. A charge for that call on the new folio can only come from the service picking up the stay while running.

Writing two calls means running SantralHatti twice, so I move the process start, the single WriteLine and the wait-for-exit into a small local function that takes the number. The line format stays as it is, with room 101, the padded number, 14:05, 00:03:20 and 0004. The stay insert itself keeps its CTE unchanged. It just moves inside the try, after the marker wait. `folioId` therefore has to be declared before the try and start at 0. I still need to check that the later code using `folioId`, and any cleanup in the finally, copes with 0 when the test fails before the insert runs.

One edge case matters. `numara` is a prefix of `numara + "0"`, so the old `hrk` pattern `%numara%` would also match a charge for the marker call. That could happen if the first call gets charged to some folio, for example another stay in room 101. I tighten the pattern to `%numara %`, which relies on the description putting a space after the number. That is probably how the description is built, but I should confirm it in the service's description format. If there is no space after the number, the test would wait out all 240 seconds and fail. The `teldata` poll uses `numara + "0%"` as a prefix match on the number column, which cannot catch the second call.

The test now costs more time. It waits for one read cycle before the stay exists, then for at least one more cycle for the second call. Both waits stay within the existing 240-second bounds. I keep the bounds rather than shortening them.

What the test should then pin down is that the second call's charge appears in `hrk` and that its `folioid` is the `folioId` just inserted. The remaining assertions about which folio gets the charge should compare against that value. That way the test fails if the service only knows about stays it loaded at startup.